The WinForms framework these screens are built on has been renamed from RalnoRo.WinForms to CloudStreet.WinForms. The SalesOrder editor's Configuration class still points at the old namespace in its Imports, its base class and its fully qualified type names. Once the old namespace is gone, the screen no longer compiles. The class should refer only to CloudStreet.WinForms. It should keep building and behave exactly as before: initialisation, screen creation and first-control focus stay the same. The other screen configurations across the project move to the new name in the same pass.

The SalesOrder.Editor Configuration class refers to the framework under the name RalnoRo.WinForms in several places. It imports Controls, Constants and Settings. It inherits from RalnoRo.WinForms.Base.Configuration. The Initialise override takes a RalnoRo.WinForms.Interfaces.ISpawnParameters. GetScreenView returns a RalnoRo.WinForms.Layout.Panels.LayoutPanel. The focus routine checks, by type, whether the active control is a RalnoRo.WinForms.Controls.TextBoxes.NonMaskedTextBox, and if so casts it and calls ResetSelection. Because the framework is now published as CloudStreet.WinForms, every one of these references has to follow or the class won't bind.

I'll change the namespace prefix in place and leave each reference's form as it is. Imports stay Imports, and fully qualified names stay fully qualified. I could shorten some of them through the existing Imports, but that would widen the change beyond the rename. It would also diverge from how sibling screens like Client.Details, ClientReceipt_Adjustment, PurchaseOrderLine_StockReturn and BondedPickListItem are being updated in the same way. Keeping the edit purely mechanical keeps review trivial. The override signatures for Initialise and GetScreenView must match the renamed base class exactly, or the compiler will reject them as overriding nothing. The parameter type and return type therefore move together with the Inherits line.

Behaviour should stay the same. The CType cast to SpawnParameters still sits outside the Try, so a wrong parameter type still throws to the caller. SelectNextControl and the NonMaskedTextBox check keep the same logic. The QUAVIRA imports are unrelated and stay as they are. Anything else in the file that I haven't looked over yet, such as other #Region blocks, still needs a search for leftover "RalnoRo" strings, including in comments and XML doc crefs. The same search should run across the whole solution, along with project references and any config that names the old assembly. The real test is that the solution builds with the old package removed. A quick smoke run of the SalesOrder editor should confirm that it opens, initialises, and selects the first text box's contents.